When "UID übernehmen" is used on a credit note with "Nettorechnung" ticked, the positions grid still adds VAT to the prices typed afterwards. A net credit note should reckon its positions without VAT, otherwise its totals come out wrong.

After saving the UID and net flag, the handler calls the stored procedures and logs the change in EmailSp. It then stores the tax choice in Properties.Settings.Default.mwst, saves the settings and reopens gridDetails. Today it writes "1" or "0" into mwst. The comment I am updating says the setting is saved as "1" or "0" and kept after the form closes. That explains why a ticked net box changes nothing: the grid probably compares against "True", so "1" reads as not-net and VAT is still added. I will confirm that comparison in the grid code.

I could change the grid to accept "1", but other code probably reads mwst too, and its other writers may already use "True". So I write "True"/"False" here and leave the readers alone. A test should tick chkNettorechnung, click button21, type a price of 200 into colPreis and expect SummeBrutto to be 200. It must reset mwst afterwards, because the setting outlives the form.